A switch whose case condition is of Integer type crashes when either the case value or the switch value is null, or when either is boxed as something other than an int. Integer cases should match by numeric value, and a null should never match.

Today, in the Integer branch of the case loop, the code unboxes both the evaluated condition and switchValue with a direct (int) cast. An unbox cast from a null object throws, and so does unboxing a boxed long or decimal as int. That means any switch where the value is missing, or where an expression returns a different numeric box, fails at evaluation time instead of just not matching. The NomenclatureItem and String branches are left as they are.

The plan is to guard both values against null first and then compare them through System.Convert.ToDecimal. Decimal holds every integral type without loss, which is why I prefer it to Convert.ToInt32: that could overflow on a long. Decimal also keeps equality exact, unlike double. A null on either side yields false. The comment on the comparison rules gets updated to match. Tests should check that an int case matches a boxed long switch value with the same number, that null on either side gives no match without throwing, and that different numbers still do not match.